The merge test that combines a game script, an addon script and a rules file only checks one "after" insertion into function `bar`. It never checks a "before" insertion, nor two rules on the same function in one rules file. The test should cover both, so that a regression in either direction, or in how rules on one function combine, gets caught.

Right now the rules string holds a single `function bar = after` line. The expected output has `print("added")` glued directly after `print("bar")` inside `bar`'s `if a then` block. The expected `bar` keeps the game's body, not the addon's `print("bar mod")`. That probably means a function with rules is edited in place rather than replaced by the addon copy. I'm not changing anything about that, only adding coverage next to it.

I'll add a second line to the same section, `function bar = before, "if a then", "local b = 1 "`, ahead of the existing after-rule. The expected output should then read `\tlocal b = 1 if a then`. That pins down three things. The text goes immediately before the anchor with no newline added. The leading tab stays in front of the inserted text. The trailing space in the inserted string is kept verbatim. Keeping both rules on `bar` in one test shows they compose, so the second rule still finds its anchor after the first edit. The rest of the expected string stays as it is: `foo`, `baz`, the class block, `x = 2` and the appended `newfn`. A separate test would duplicate the large fixture for little gain.